The step editor no longer builds. Its dialogs and step grid still refer to unit categories under old names: a separate "dV" category, lowercase "time", "Capacity"/"Energy", "Vac", "Pressure", "DewptFlow" and "Pressureps". The shared unit type list has been cut down to one name per physical quantity, so these references no longer resolve. Each reference should point at the matching category so the editor compiles again. Values and unit labels shown in the dV/dt, capacity/energy-start and press-rate dialogs and in the control-step columns must stay in the same units as before, and edited values must still convert back to base units correctly.

This file converts stored base-unit values into display strings and back. It does that through _sysConfig.SysUnit.ToDisplayValueStr, ToDisplayValue, ToBaseValue, ToDisplayTime and GetUnitStr, and every call except ToDisplayTime passes a member of Unit.type. The dV/dt parameter editor uses Unit.type.dV and Unit.type.time. The capacity/energy start editor uses Capacity and Energy. The control-step grid uses time, Vac, Pressure and DewptFlow, and OnDoubleClickPressRate sets RateParamWnd.UnitType to Pressureps. None of these names survive in the consolidated unit type list, which is why the build fails here.

The fix is to map each old name to the category that now covers the same quantity. A dV threshold is a voltage, so it becomes Volt. Both time and the delay-style time turn into Time; the other files map drTime the same way. Capacity and Energy become Cap and Eng, which matches the protection panel using Cap. Vac becomes Vacuum. The press-rate dialog takes pressChangeKpa, the same name the control dialog now uses in place of PaPerS. For the DewptFlow control type, the value shown is ctrlStep.Voc, so Voc is the category that matches the field. Voc also replaces ppm for the VOC control elsewhere.

I could have added aliases back into Unit.type so the old names keep compiling. The point of the consolidation is one name per quantity, though, and duplicate enum members would let the two vocabularies drift apart again. Changing each call site is the cleaner route. The conversions themselves, the BTS.ToUInt32 cast on dT, and the Byte.Parse of the clear flag all stay as they are.

Pressure needs care. In the Press, PressSlope, PressHold and TempPressHold branches of the grid, PressChangeF is displayed with Unit.type.Pa. The control dialog, however, now displays the same PressChangeF for its YLFB types with pressChangeKpa, and it uses Pa for VacuumValueF. It still needs a look whether Pa really keeps the grid in the same units the user typed in. If it doesn't, the grid and the dialog would disagree by a scale factor or a unit label. The two vacuum branches each format VacuumValueF inline, and both move to Vacuum, while the open/close time suffixes next to them move to Time.

The other files are changing with this one. The control dialog, the protection/record panel and the step-limit checks each need the same kind of mapping. The SysStepLimit and StepType members are being renamed alongside Unit.type: Expression, BmsLimit, BmsPrtSet, CutoffAbsTime, Power, Rest and OCV. Any file not yet updated will fail to build, so a full solution build is the first check.

A test should cover round trips and output. Setting dV and dT through the dV/dt editor and reading them back should reproduce the base values, with dT still a whole unsigned number. Capacity and energy should convert through Cap and Eng without any change in scale. The grid text for each control type should carry the same number and unit suffix as before, especially vacuum, pressure change and the dew-point/VOC value. The press-rate dialog should label its field in the pressure-change unit.